The error handlers in the admin pages call ToString() on exception messages that are already strings before cleaning them up for the alert popup. This is redundant noise repeated in every catch block. The alert text should stay exactly as it is, built from the message directly, across all these pages.

In this page's catch blocks for the OleDb error (sqlerr) and the general Exception (ex), the code takes Message, calls ToString() on it, swaps single quotes and CRLF pairs for spaces, and puts the result inside an alert script. Exception.Message is already a string, so the ToString() call returns the same value and does nothing. The same pattern appears in the catch blocks of many other admin pages, with different exception variable names. I want to drop the extra call everywhere, so that one consistent form gets copied from now on.

The output is unchanged. The Replace chain, the 提示信息 and 错误信息 prefixes, and the trailing spaces all stay as they are. A null Message would have failed at ToString() in the old form and at the following Replace in the new one, so behavior doesn't change there. A test only needs to confirm that a message containing quotes and CRLF still produces the same alert text.